The mobile view choice and the chosen therapist are lost when the program closes, so every start drops back to the normal view. In mobile view, the day tables also leave stray empty space beside the seven therapist columns. Both should be fixed so the phone layout is usable and lasting.

Two things bother me in Kalenderblatt. First, the handler that toggles or advances the mobile view changes vHandymodus and vHandymodusBehandler in memory, then calls Form1NeuAufbauen and KalenderAnzeigen. Nothing writes those values out, so the next start falls back to defaults. GlobaleVariablenLesen probably reads "Handymodus" and "HandymodusBehandler" already, so the fix is to save both through AnsichtSpeichern right where they change, before rebuilding. The mode goes out as "1"/"0" and the therapist index as its ToString, which should be the form the reader expects.

Second, when the day tables are set up, each vTage(d).TableLayoutPanel1 may carry more ColumnStyles than its 7 columns. The spare styles at index 7 and up still take width. I'll make each of them Absolute with Width 0 before InaktiveSpaltenAusblenden runs, and I won't remove them. A test should check that the setting survives a restart and that the day table has no width beyond its visible columns.